Opening a store order that arrives from the server with no position list breaks the position screen, on both the regular and the Ozon order pages. Such an order should just show no positions, with the Save button disabled, so the page still works.

Right now PositionList assumes _item.OrderPositions is always present. The response handler runs ForEach over it to set Status from each non-null StatusOrder. _disableSave then calls Any on it, then Where/All to check the Uin of marked Unloaded positions. A new order whose positions come back null dereferences null in both places. OzonPositionList's _disableSave has the same problem with its Any on Status. I could default the list to empty when the response arrives. But the pages already read the list directly, so I'd rather guard at each use: a null-conditional ForEach in the handler, and a null check at the start of _disableSave that returns true. Saving an order with no positions shouldn't be possible anyway.

The Ozon page gets the same _disableSave guard. Its other uses of OrderPositions probably need a look too. For tests, I'll add an order to the server state with no positions, a Created one for PositionList and a NotProcessed one for Ozon. Each test renders the page and checks that the 'Сохранить' button ends up disabled rather than throwing.